In the report that builds the "14 Days Average Interest" line (#REPDT1108), customer "28" gets inconsistent results across the three date columns. In the first column the required CRR is subtracted. In the second and third columns the excess CRR is still added, as it is for every other customer. A report that compares three dates for customer 28 therefore mixes two different calculations, and the later columns are wrong. For customer 28, every column should subtract the required CRR. Other customers should keep adding the excess in all three columns.

Right now, after `rh.setRepAmount` fills `bal` and `balRound` for #REPDT1108, the first-column block already branches on `aisCustomerID != "28"`. The comment says only column 1 subtracts the required CRR for customer 28 and that columns 2 and 3 always add the excess. That matches the code. The column 2 and 3 blocks test only `r == "#REPDT1108"`. They select the #REPDT1105 row from `ds_Out.Tables[0]` and add its Bal2/BalRound2 or Bal3/BalRound3, with no customer check. The special case was simply never carried past the first column, so customer 28 gets a different formula depending on which date column it is.

I'll give the column 2 and 3 blocks the same split the first column has. For customers other than 28, the existing branch stays, guarded by `aisCustomerID != "28"`, and keeps adding #REPDT1105's value. For customer 28, a second branch selects the #REPDT1100 row, which I take to be the required CRR based on what the first column does, and subtracts the matching Bal2/BalRound2 or Bal3/BalRound3. I'd rather mirror the first column's structure than invent a shared helper, because the three blocks differ only in the column suffix and the surrounding code is written this way throughout. I also need to rewrite the comment so it says each column subtracts for customer 28. I should check that the first column really reads #REPDT1100, so the three columns agree on the source row.

Both new branches index `itDrs[0]` directly. They rely on #REPDT1100 and #REPDT1105 having been computed into `ds_Out` before #REPDT1108. The ordering of report details is probably what guarantees that, but it's worth confirming for customer 28's setup. The Select filter uses `RepDetId` while the existing one uses `RepDetID`. DataTable column lookup is case-insensitive unless two columns differ only by case, so either should work. A test should pin down that customer 28 gets Bal − #REPDT1100 in all three columns, and that another customer still gets Bal + #REPDT1105 in all three.